When an app's download-file step lists several file sources, a network failure on the first source aborts the whole step, even though other sources could work. The step should try the remaining sources in order, and fail only if every one of them fails.

Right now the download step loops over appActionDownloadFileStepInfo.FileSources, but the WebClient.DownloadFile call is unguarded and the loop breaks right after the first attempt. So the fallback sources are never really used. If the first download throws, the exception leaves the method, and if it succeeds, the loop breaks. I want a failure on one source to move on to the next, and a success to stop the loop as it does today.

I'll wrap the download in a try/catch for WebException only. Other exceptions should still surface immediately, because they probably point to a local or path problem that another source won't fix. On failure I log a warning with the source, remember the exception, and continue. On success I clear the stored exception and break. After the loop, I rethrow the last stored exception so the caller still sees an error when every source failed. One edge case: with an empty source list nothing is thrown, which is the same as today. Tests should check that a failing first source is followed by a successful second one, and that the last WebException is rethrown when all sources fail.